Two behaviours in the dock band code do not match their comments. Changing the visibility of several bands in one pass sometimes skips the final repaint. Double-clicking a band also tries to drag the control even when AutoDrag is off, when it should start a band move.

In the visibility loop, VisibleChanged is computed as (VisibleChanged || ItemPos.Visible) != NewVisible. The comment says a mismatch should stick once seen, but the grouping breaks that. Say an earlier band already set the flag to true and a later band's NewVisible is true. The expression then gives true != true, which clears the flag, so the final Invalidate can be skipped. The fix is to OR the previous flag with the per-item comparison ItemPos.Visible != NewVisible. A test should toggle two bands where the later one's new state is visible, and check that the control still gets invalidated.

In the mouse-down handler, the clause (!AutoDrag && not double) adds nothing, because the first clause already covers any press without ssDouble. As a result, a double-click with AutoDrag false still reaches DragControl. Replacing that clause with a plain !AutoDrag gives what the comment describes: only a double-click with AutoDrag on, outside design mode, tries a drag. Every other press falls through to DoBeginBandMove. A test should double-click with AutoDrag off and expect a band move, not a drag.